The file-handling code names file formats and open states that no longer match the rest of the project. It checks for a "Simple" and a "Full" format, and it treats "Saved" or "SasFile" documents as ones to overwrite on close. Elsewhere these are now the MLV5 and MLV6 formats and a single edit-OK open state. Until this code agrees with them, it does not build cleanly, and format-dependent conversion and the save-on-close prompt may act on the wrong files. Bring this code in line so that it behaves the same under the new names.

In this file, format-specific behaviour hangs off a few comparisons. After ChangeFileVersion runs, a file converted to the Simple format loses its printer-link variables and has its tables and button operations switched to compatible forms. A Full-format file with an OutputFileVersion below 8 also loses the relative-position adorner on the design canvas. When a document opened as an old version is closed, the default layout is reset to Full at ApplicationFileVersionMLV6. When the user answers Yes to the close prompt, the file is overwritten in place if m_eOpenState is Saved or SasFile, or if the app is a trial edition. The rest of the project now uses EnumMLFileFormat.MLV5 and MLV6 and EnumOpenState.OpenedEditOK. The open path in particular hands SetMyField OpenedEditOK. So the old member names here are stale.

The fix is to rename, not to add anything. Simple maps to MLV5 and Full maps to MLV6. That matches the printer-migration check elsewhere, which pairs "MLV5, or MLV6 below version 8" the same way this file pairs the two format checks. It also matches the version-up comparison, which pits MLV5 against FileVersion and MLV6 against MLFileVersion. I could keep the old names as aliases in the enum, but that leaves two spellings for one format and invites them to drift apart. Using only the new names is cleaner. I also update the comments so they say MLV5 and MLV6, not "simple" and "full".

The open-state condition needs the most care. Two states collapse into one, so the in-place overwrite now keys on OpenedEditOK plus the unchanged trial-edition alternative. Since opening a file now sets OpenedEditOK, the Yes branch probably fires for every normally opened file, not only ones saved earlier. I need to confirm that is intended and that other paths still reach Save As. The IsSavedOnServer branch inside stays as it is. Code that set or tested Saved or SasFile elsewhere still needs a look.

The version bound must stay exactly "below 8" for MLV6, so version 8 keeps the adorner. Tests should pin down the following: converting to MLV5 drops printer-link variables; MLV6 at version 7 removes the adorner while version 8 keeps it; MLV5 is not treated as MLV6 there; closing an old-version document resets DefaultLayout to MLV6 and ApplicationFileVersionMLV6 and saves the option data; and answering Yes on an OpenedEditOK document takes the in-place save path.